In the car tuning screen, the suspension stiffness and damping chosen by the player should stay in force after the car is dropped again. Right now nothing guards against the joint's limit being lost or reset on a drop. Without that, the tuned car silently drives with wrong suspension.

The existing test in JobTests sets stiffness by holding trackSTIFFNESS.png and checks that the label reads "54%". It then inspects "susp front" and expects linearLimit to be spring 3000, damper 37. After that it taps continue and checks the saved Tuning1 pref, "3000,37,1800,37". What it never checks is whether the tuned values are pushed back onto the joint when something resets it. A drop is exactly the moment the physics state can be rebuilt, so the tuning has to be reapplied from the chosen values, not taken from whatever the joint holds at that moment.

To pin this down, I clobber the ConfigurableJoint on "susp front" by setting its linearLimit to a fresh SoftJointLimit. Then I tap drop.png, wait 0.1 seconds, and assert that the inspected linearLimit reads spring 3000, damper 37 again. If drop only moved the car, the default limit would remain and the test would fail. The continue and PlayerPrefs assertions stay as they are, so the saved values are still covered. I probably need to check that drop's handler reapplies the limit within that short wait.